Removing a favourite on the stats search screens can hit the wrong player. If a favourited name such as "nobody" no longer resolves to a profile, I search for it, see "No Profile found...", and press remove. The name that goes should be the one I just searched, and the player I looked at before should stay. The PvP and PvE screens should both work this way. Otherwise stale favourites can't be cleaned up, and a good favourite may be dropped by mistake.

The PvP favourites test searches "Swift Hawk", calls removeFavorite, then searches "nobody", and expects an empty favourites dropdown. That order never tests what matters: a remove that follows a failed search. The search script probably keeps the last successfully loaded profile as the target for removeFavorite. A later search that ends in "No Profile found..." probably doesn't clear or replace that target. So remove either drops the previous player or doesn't touch the name the user actually typed. I still need to confirm which one in the script before I change it.

What I want is for removeFavorite to act on the name of the most recent search, whether it found a profile or not, and for the favourites dropdown to refresh. I'd rather key removal off the searched name than clear all state on failure. Clearing would just make remove do nothing, and a dead favourite could then never be removed. The PvE search script almost certainly shares the same pattern, so it needs the same fix, plus the equivalent test that keeps "Input Field Empty..." and MY_PVE_ACCOUNT working.

For the test, I'll seed the favourites in playerprefs.json so they hold both "Swift Hawk" and "nobody". Then I search Swift Hawk, search nobody, and call removeFavorite. The test should check that "No Profile found..." was logged and that the dropdown reads "<*- Favorites -*|Swift Hawk>". That shows the failed name went and the earlier profile stayed.